When a project is saved and reopened, a thematic layer loses some of the layers it is set up to keep its labels clear of. This happens when it refers to itself, or to any layer that comes after it in the thematic map. Only layers that were already read survive. For example, a "Дома" layer that must avoid both "Кварталы" and its own labels comes back avoiding only "Кварталы". The label-placement settings should come back exactly as saved, in the same order, whatever the order of layers in the file.

Right now, when the converter reads a thematic layer, it takes the list of placer layer names from the JSON. It resolves each name at once against currentThematicMap.ThematicLayers with FindByName(...).FirstOrDefault(), drops any nulls, and calls AddPlacerObject for each hit. But that collection is being filled by ReadCollection while this runs. A name that points to the layer being read, or to any later layer, finds nothing yet and is silently discarded. So a self-reference is always lost. A forward reference is lost too, and the outcome depends on the layer order in the file.

My fix is to split reading from resolving. While reading a layer, I only record the layer together with its list of names in a pendingPlacers list. Once ReadCollection has read the whole "thematicLayers" array, I walk that list and resolve the names with the same FindByName/FirstOrDefault/null-filter logic. This happens before RecalcColors. The other option is to order the layers or make a second pass over the JSON. That would duplicate parsing and still not cover a layer that points to itself. Deferring is simpler and keeps the current behaviour for names that truly don't exist: they are still skipped.

Edge cases. The pending list has to be cleared when each thematic map starts. Otherwise entries from one map would be resolved against the next map's layers. I also clear it after resolving so nothing lingers. Resolving still goes through currentThematicMap, which is set just before the collection is read, so that stays right. The order of AddPlacerObject calls should follow the saved name order, and iterating the stored List<string> keeps it. I should probably check whether AddPlacerObject has side effects that assumed the old timing.

For the test, I extend the existing round-trip test. A helper builds a thematic map with two layers, "Кварталы" and "Дома", both on the storage's object class through SetThematicLayerPropertiesCommand. It then adds both as placer objects of "Дома" with AddPlacerObjectsCommand, so one reference points to an earlier layer and one to the layer itself. After save and reload, "Дома".PlacerObjects must be exactly "Кварталы" then "Дома". That pins down both the self-reference and the ordering.